Objects from the unit pool that carry a timed self-return (such as die bones) only go back to the pool automatically the first time they are used. When the pool hands the same object out again, its timer never restarts, so it stays active for good. Every use should return it after its destroy time, and a stale timer must not fire once it is back in the pool.

Right now UnitsPullDestroyTimed arms its timer in Start, calling destroy(destroyTime) when autoDestruct is set. Start runs once per component lifetime, and the pool reuses the same GameObject by deactivating and reactivating it. So the first hand-out returns on schedule, but later hand-outs never schedule anything. The fix is to arm the timer in OnEnable, which runs on every activation. That brings a matching risk: if an object is disabled some other way before its timer fires, for example returned early, the old Invoke of _destroy could still fire during a later use and cut that use short. So OnDisable should CancelInvoke("_destroy"). I prefer this to having the pool restart the timer itself, because the component is the part that knows its own lifetime.

The test should register a prefab with a short destroyTime and set up a pool of size 1. It then checks that the object deactivates, that the next Instantiate hands back the same instance active, that it deactivates again, and that no exceptions are raised along the way.